The backtest monitor window only works as a single standalone program. It takes the portfolio, strategy and version IDs, host, port and help path from the process-wide startup configuration, and keeps SS status and backtest state in global statics. It cannot be opened for one particular strategy session next to others in the same process, because all windows would share and overwrite one state. Each monitor window should be tied to its own session: its title, requests, status, progress and written data files should all use that session's values. Starting from the command line should keep working as it does today.

Right now the form and MessageTools pull PortfolioID, StrategyID, VersionID, HostIp, HostPort and HelpPath from SystemConfig.GetInstance(). SsStatus, BackTestStatus, IsLocalBackTest, BackTestBean and the main form handle sit on CallBackClass. Those are process-wide, so a second window for another strategy would show the first one's title, write submit/exec/pos files under the wrong IDs, and block or allow starts based on someone else's "01" status. The fix is to give the window one session object and route every one of those reads and writes through it.

I key the session by a guid. The form looks up its TMSystemDataHandler from TestMonitorHandler once in the constructor, then reads UserName, the IDs, host, port, HelpPath and SsStatus from it. It also stores BackTestStatus, IsLocalBackTest and BackTestBean there, and sets MainFormHandler to its own handle instead of the global TMMainFormHandle. The parameterless constructor chains to the new one with SystemConfig's Guid, so Program.Main keeps working. The switches presumably fill that one session. I could instead keep the singletons and swap their values per window, but two windows polling on timers would race, so a per-session object is the only sound option. MessageTools gets the same treatment: it takes the guid and reads its IDs and statuses from the session, so the T01 start check and the IsLocalBackTest flag land on the right window.

Other things move with it. StartTestFrm has to find the same session to store the BTBean the progress bar measures against, so the form exposes its guid. DataSyncFrm and anything else that still reads SystemConfig or CallBackClass state needs a look. The reply handling switches to the shared framework's message types, BaseMessage_new and the T01/T03/T05/T09 classes, instead of the LuaEditor and TestMonitor.Server message classes. The SS control call uses SSEnum.Query where it used CONNECT. The form now subscribes to "T02", "T04", "T06" and "T10" on CallBackClass, so the replies actually reach it. InitSCS now calls controlGUISCS with the session's host and port after the file checks pass. That is probably what starts the connection the init thread waits for.

That wait is one edge case I want to fix. ProcessInit waits on thisLock with no timeout until DefWndProc pulses on message 1032. If the pulse fires before the wait starts, the thread sleeps forever and the timers never get created. Looping on CallBackClass.IsConnectSCS with a 500 ms timed wait covers both a missed pulse and a pulse that arrives early. A missing config file still means no connection and no timers, which is the intended outcome there. IsConnectSCS and ClientSession stay global, so SCS connectivity is still shared across sessions. Only SS and backtest state, the main form handle and the configured values become per session.

The date checks in dealQueryTestStatusRsp and calculateProgress keep the same bounds, now against sdh.BackTestBean. A null bean or dates shorter than 8 characters still bail out the same way, and status "02" still clears IsLocalBackTest.

A test should open two forms under different guids and check several things. Each title carries its own user and IDs. A T04 with status "01" on one session leaves the other's BackTestStatus untouched. The data file paths use the owning session's IDs. The default constructor resolves to the configured guid. Init also has to finish when the connection comes up before the wait begins.